In the building shop, a locked card such as RAS still lets the player press its Choose button. Doing so selects the building and enters build mode before the unlock rule is met. A locked card should take no choice until its rule holds.

Each shop card gets a Lock object holding a "Locked" label, and it is created before the ChooseButton. That object has no graphic of its own. It also sits before the button among the card's children, so a raycast reaches ChooseButton and SelectBuildable runs even while the overlay is showing. Disabling the button from whatever toggles lockOverlay is one option, but that logic probably lives elsewhere and would need its own sync. I'll make the lock an Image stretched from anchor (0,0) to (1,1) over the card and create it after the button, so it draws last and takes the taps whenever it is active. The label stays a child of it.

The test host's click command checks only active and interactable, so it would still click through. It needs a matching check: a later, active sibling with a Graphic and full anchors over the button or any parent. Existing tests that build a RAS now have to meet its unlock rule first. That rule probably needs an office, a storage and a fridge at level 2. A new test should pin down that clicking the RAS ChooseButton reports "not clickable" and opens no build confirm.